The margin conversion constant in the print code is named `punkt`, which says nothing about what it is. It actually converts millimetres to hundredths of an inch. Readers misread the margin arithmetic, so I want the name and its documentation to state the units plainly. Printed output must not change.

The print readers take `CReportPrm.Top`, `Bottom` and `Left` in millimetres. They divide each one by the shared constant `punkt` (0.254f) to get page units, which are hundredths of an inch. `TopMargin`, `XPos` and `LinesPerPage` are then computed from those values. The name `punkt` suggests typographic points, and that is wrong for this constant. The base class's doc comment says only that margins are divided by this to get page units and that a margin of 20 becomes about 78.7. I am renaming the constant to something that states the conversion, `mmPerHundredthInch`, and updating the comment to name millimetres and hundredths of an inch.

I am not inlining the literal or switching to multiplication by 100/25.4. Either could shift float rounding and change truncated results such as `XPos` or `LinesPerPage`. A pure rename keeps the arithmetic identical. Every reader that divides by the constant has to switch to the new name: this one, the other printing reader, and the reader that skips the printable-area offsets. The build will catch any I miss, and the full project probably still needs a look for other uses. A test should confirm that page metrics stay the same for a known page setting, for example margins of 20 giving about 78.7 units.